Pressing an arrow key on a machine with no joystick connected breaks the input script: every frame it tries to log the first joystick's name from an empty list. Keyboard-only players should be able to steer without errors.

Today SetGameInput.Update logs a message whenever the Horizontal axis is beyond 0.2 in either direction, or the Vertical axis is not within 0.2. It builds that message from Input.GetJoystickNames()[0]. The code's own comment says that call returns an empty array when no joystick is present, so on a keyboard-only setup the arrow keys lead straight to an index past the end of the array. I am putting the check in the same condition, requiring GetJoystickNames().Length > 0 alongside the existing axis test. That keeps the log for real pads and skips the whole branch otherwise, rather than catching the failure or logging a placeholder. The 0.2 thresholds and the log text stay as they are.

In the existing tools test, after the joystick-button checks, I set Horizontal to 1, step once, and assert that nothing containing "button =>" was logged. While I am there I am also pinning ClockNSttings.SecondsToDisplayTime(62f) to "01:02", so the minutes-and-seconds format is checked directly.